The reported last launch time and version are one launch behind. They show the launch before the previous one, while the saved preference correctly holds the previous run's values. Code that asks when or with which version the player last played should get the previous run.

Right now the constructor writes pref_lastLaunchTime and pref_lastLaunchVersion from currentLaunchTime and currentLaunchVersion. At that point those two still hold what the previous run saved as its current launch. The lastLaunchTime and lastLaunchVersion fields keep whatever was read from the last-launch preferences before this overwrite. So what is stored and what is reported disagree, and the reported value lags one launch. I considered re-reading the preferences after the write, but the simplest fix is to copy the same two values into the last fields right after the write. That has to happen before the current fields are reassigned to this launch's time and version. The existing comment notes readonly fields may be reassigned inside the constructor, so this is allowed.

On a first run every slot defaults to now, so last equals now, which is fine. A test should run three simulated launches with distinct times and versions. After the third, lastLaunchTime and lastLaunchVersion should match the second launch and agree with the stored preferences. The first-run defaults and firstLaunch values should stay unchanged.